The main window now has a menu entry for incoming documents (Belegeingang). When the user switches views, it is not reset with the other menu radio buttons. It can stay highlighted after another section is opened. Every navigation entry should clear consistently when the view changes.

In HauptFenster, the reset routine sets _wechselAbgebrochen, walks a hard-coded array of the menu radio buttons from MenueStart to MenueEinstellungen, and sets IsChecked to false on each. The new MenueBelegeingang button is not in that array. Whatever this reset path is for, probably restoring the selection after an aborted or rejected switch, it leaves that entry checked. That breaks the one-highlight invariant. I add MenueBelegeingang to the array next to MenueBestellungen and before MenueMahnungen, which probably matches where it sits in the menu.

Building the list from the visual tree or a shared collection would stop this from recurring, but I'll keep the explicit array the code already uses. I still need to check other places that enumerate the menu buttons, such as the Checked handlers, for the same gap. A test should select Belegeingang, trigger this reset path, and assert that no menu button remains checked.